Two behaviours of the Snowflake client are not pinned by the end-to-end UI tests today. The first is running DDL from the SQL editor against fully qualified database.schema names and getting Snowflake's own column types back from DESC TABLE, such as NUMBER(8,2), VARCHAR(16777216) and TIMESTAMP_NTZ(9). The second is the ACCOUNT_USAGE query-history search, filtered to failed statements and to SQL text that contains underscores. Underscores are LIKE wildcards, so they are an easy place to break things. Both are areas where Snowflake differs from other dialects, and we want regressions caught.

The editor tests already drive the window through `w.Click`. `buttonAddSQL` opens an editor, the `sqlBox` Scintilla takes the script, and `buttonExecute` runs it, with one entry per statement in `w.Results`. I'll write a single script. It creates and drops a schema in another database, `SALES_DB`. It creates a table in `DEMO_DB.PUBLIC` with `number(8,2)`, a bare `number`, `varchar(16777216)` and `timestamp_ntz(9)`, describes it, then drops it. Names get a random eight-character suffix so parallel or repeated runs don't collide. The assertions are that all five statements come back with empty exception messages, and that the DESC result, index 3, reports the types in Snowflake's normalised form. A bare `number` should come back as `NUMBER(38,0)`, which is the part most likely to go wrong if the client ever rewrites types.

For the history test I need a statement that is guaranteed to fail and whose text is unique. Selecting from a nonexistent table whose name is "NO_SUCH_" plus a GUID gives both, and it also puts underscores in the search text. I execute it directly through `w.Conn.sc.ExecuteQuery`. Then I switch `comboQueryHistorySource` to ACCOUNT_USAGE, which raises a dialog, so it goes inside `w.Answering(DialogResult.OK, …)`. I set `comboHistoryStatus` to FAIL and `textHistorySQL` to the table name. The test expects exactly one row with `EXECUTION_STATUS` equal to FAIL. If the underscores weren't handled as literals, the search could match more than intended, and that is what `Assert.Single` would catch.

The history source and status are shared window state, so a `finally` block clears the status and switches back to INFORMATION_SCHEMA, again answering the dialog. Otherwise the later history tests would inherit this state. One risk needs a look: ACCOUNT_USAGE views lag behind live activity, so this test may need a wait or retry if the failed query doesn't show up right away.